The "[ Profile Photo ]" action on the commands page should let a signed-in person pick a photo from the library, crop it, and save it as their profile picture. It should confirm that the profile picture was updated. This matters because the photo stored on the server must be the one the person actually picked, and the app state should point at it.

The commands page has a "[ Profile Photo ]" entry, but it is probably not wired to a real upload. After "[ Save ]" nothing confirms that the picked image reached the server, or that AppState.Current.CurrentPersonPhotoUrl points to the new photo. The profile-page flow is getting the same pick, crop and upload path. I want the command to reuse that path rather than run a separate one, and the test helper ProfileTests.PickPhoto shows the intended flow: the phone's picker returns a file named by IXROVO_PICK_FILE once "[ Photo Library ]" is chosen.

The test signs in as anna, opens the commands page, picks a blue PNG through the helper, and saves. It expects the text "Successfully updated the profile picture." It then goes back and downloads the photo from CurrentPersonPhotoUrl. It asserts the URL contains "/photos/98302862-7574-4e51-bea0-2f2a2c0e2f2d", which is probably anna's person guid. It also checks that the centre pixel is strongly blue. Checking the centre keeps the test robust to cropping and resampling.